The obstacle stretch of the built track, near z = 100 beside the turning roadblock, has no reward pickup. A yellow kettlebell should sit there, off to one side of the centre lane, so players have something worth steering toward among the hazards. The rest of the track layout should stay exactly as it is.

Right now the Kettlebell helper in Scenes always places its box at x = 0 and y = 0.5, taking only z. It attaches KettlebellObj with the given colour and a HeartObj with RaiseSpeed 5 and MoveSpeed 30, then returns nothing. So a caller has no handle on the created object and can only get a centre-lane bell. For the new yellow reward at z = 100 I want it at x = 4, opposite the turning roadblock at x = -4, and the helper can't do that.

I could add an x parameter, but that means touching every existing Kettlebell call, or adding an overload for a single case. The smaller step is to have the helper return the GameObject it builds. Then the new call sets transform.position to (4, 0.5, 100) right after creation, and existing callers that ignore the return value still compile and behave the same. The z passed in is overwritten by the new position, which is fine. A check should confirm that YellowKettlebell ends up at (4, 0.5, 100) with a yellow KettlebellObj, tagged Rewards_Kettlebell, and that the other bells don't move.